When an admin adds a product, the small and big picture uploads accept any file type. A text file or other non-image can end up as the product picture and show as a broken image in the shop. Only common image files (gif, jpg/jpeg, png, bmp) should be accepted, with a clear message otherwise.

Today the save handler checks only that both `Pic` and `BigPic` have a non-zero `ContentLength`. If either is empty it writes an alert saying no picture was chosen; otherwise it goes straight to the save branch. Nothing looks at what the files are. I'll add a middle branch, after the empty check and before the save, that looks at the extension of each `PostedFile.FileName`. It takes `System.IO.Path.GetExtension`, lowercases it, and looks it up with `Array.IndexOf` in a small class-level array of allowed extensions: .gif, .jpg, .jpeg, .png, .bmp. If either file misses, the handler shows an alert naming the allowed types and does not save.

I'm checking by extension rather than by the browser's content type, because the extension is easy to state in the message. Lowercasing covers names like PHOTO.JPG. A name with no extension yields an empty string, so it is rejected. GetExtension also works if older browsers send a full client path. A test should confirm that a .txt upload shows the alert and adds no product, and that an uppercase .JPG still saves.